The cashier report printed by PrintBillReport comes out with its figures missing or zero. Table count, customer count, per-table and per-customer averages, gross sales, top-ups, refunds, anti-checkout returns, borrowed change, amount due on handover, returned-dish totals and the payment-method breakdown are all affected. The report service returns these values under its own field names, and the print model does not pick them up. The cashier report should show the real figures from GetCashierReportByTime, including each payment method with its amount, so that shift handovers can be checked against the till.

The cashier-report model maps server JSON onto properties such as TranNum, CustNumSum, TranUnitPrice, CustUnitPrice, GrosalAmt, PaidInAmt, NegICAddAmt, AntiCheckout, BorrowZero, DueMoney, RtnFoodPrice, RtnFoodCnt and payWayDic. None of them carries a JSON name, so Json.NET matches only on property names, ignoring case. GetCashierReportByTime names these figures orderCount, custNumber, cross, danAmt, saleAmt, premiumNumbers, payRefund, payRefundCount, breakageAmt, breakageCount, appendAmt, xiaAmt, cheapDecimal, fuhCount and list. Nothing lines up, so those properties keep their defaults and the printed report is mostly blank or zero.

I could rename the C# properties to the wire names, but the printing code uses the current names, and names like "cross" or "xiaAmt" say nothing about the meaning. I will put JsonProperty attributes on the existing properties instead. The Chinese summaries stay as the meaning, and the attribute records what the service calls each figure. RtnFoodCnt stays an int while the other counts are decimal. fuhCount should be whole, but that is worth checking against real data, because a fractional value would fail to deserialize.

payWayDic becomes "list" and is still typed object, so its entries arrive as Json.NET tokens and the printer reads them dynamically. That loop currently reads item.lable and item.amt. The service's entries use k and v, so the loop has to read those names, or it will throw a binder exception at runtime. The no-pay total model needs the same attribute treatment for GetNoPayReportStatistics (tableUsed, custNumber, totalAmt, averageAmt, averageTable). Its container also needs the tranFlowHDDetail rows routed into Data. Separately, the code that prints both reports deserializes numResult from strSaleReport instead of strNumReport, which is a plain bug to fix as well.

A test should run a sale and then call PrintBillReport. It should check that the sale amount (40.00) appears after the 营业毛额 line. It should also open a table with three guests and order a dish. It should then confirm that GetNoPayReportStatistics reports totalAmt 28, and that the printed open-tables report lists the dish and shows 来 客 数 as 3. That pins both the field mapping and the swapped-string fix.